Elements with this behavior enabled are held in a static registry and keep their LostFocus, KeyDown and mouse handlers after they leave the visual tree. That can keep removed views alive and leave stale entries behind. When such an element is reloaded, the behavior does not re-register it. The behavior should attach while the element is loaded, detach when it unloads, and come back on reload.

Today the property-changed callback for the enable attached property removes the element from the static `Registered` set and unhooks LostFocus, MouseLeftButtonDown and KeyDown. When the new value is true it re-adds them. Nothing reacts to the element's lifetime. An element that is unloaded stays in `Registered` with its handlers attached until someone clears the property, which probably never happens for templated or navigated-away views. I'll subscribe to Loaded and Unloaded whenever the property is enabled. On Unloaded I remove the element from `Registered` and unhook all three handlers. On Loaded I re-register it if `GetEnable` is still true and `Registered.Add` succeeds. I'm keying off the set's Add/Remove results because that guards against double subscription, the same way the existing callback uses `Registered.Remove`.

Loaded/Unloaded must themselves be unsubscribed in the callback before the `Registered.Remove` check, so toggling the property never stacks lifetime handlers. When the property is set false they stay off. An element that is already loaded when the property is set is still registered directly by the existing branch. Its Loaded handler then finds it already in the set and does nothing. A test should enable the behavior, unload and reload the element, and check that each handler fires exactly once. It should also check that an element disabled while unloaded is not registered again.